The bus map page's data calls keep their results in places every visitor shares. When two people use the map at once, one person's search or route lookup can overwrite what the other is about to read. A user searching for stops, or asking for the path between two stops, can then get another user's stops, coordinates or route description drawn on their map. Each user should only ever see the results of their own most recent load, whatever other users do in between. The page's script should keep calling load-then-read as it does now.

Right now BusStopBL holds its results in public static fields: the coordinate lists for all stops, the by-route lists of coordinates, names and IDs, the two index counters, and strThongTinDuongDi for the route description. FindBusPathBL does the same with its point lists. The load methods refill these lists through FillCoor, and DefaultU's Ajax getters read them. The script therefore calls a Load method and then the getters as separate requests. Between those requests, anything in the application can change the shared state.

That gap is the bug. If user A loads the stops matching a name and user B loads a begin–end route before A's getters run, A reads B's IDs and coordinates. A static field is shared across every request in the application, so the data has to be tied to the user instead. The session is the natural owner of that data, because the getter calls already arrive as that user's later requests. I am ruling out thread-static storage, since the load and the getters are different requests that may run on different threads. Returning everything from the load call would also work, but it means rewriting the page's script contract, and I want the script untouched.

I plan to turn each static field into a static property that reads from HttpContext.Current.Session. A small generic helper, UserState<T>, will create the object under a key on first use and return it. Callers keep their names and types, and FillCoor keeps working on whatever list it is handed. The helper should be internal so FindBusPathBL can use it for its own keys. strThongTinDuongDi becomes a get/set property over the session, and it yields "" when nothing is stored yet, as the old field's initializer did.

The index counters currently take FillCoor's return value, which is the list count. If I stored them in the session too, they could drift from the lists. I would rather compute each one from its X list's Count, so the callers stop assigning them. FillCoor still returns the count, so nothing else breaks. The lists are mutated in place after being fetched from the session. That probably only persists under an in-process session mode, so the session configuration needs a look. The Ajax methods also need session access enabled, or Session will be null; that needs checking as well. The DefaultU comment that says these members are shared by every request has to be rewritten to say they live in the user's session.

The tests currently construct DefaultU per instance with no HttpContext, so every session lookup would throw. Each test needs its own fake request with an in-process session container set as HttpContext.Current, and it must be cleared on dispose. The page probably has to be built once in the static constructor, before any context exists, next to the existing BusStopDA class-constructor trick for configuration.

The tests should pin down the interleaving itself. User A searches by a name, then a second user with a fresh session loads a begin–end route, then we switch back to A. A's ID getter must still return A's stops. The path test should do the same for LoadBusPathByBusStop: A's point count must stay what A's own lookup produced after another user looks up a different path. Fresh sessions should also show empty lists and an empty description before any load.